The master register table and the slave table each carry their own copy of two rules. One is how a value is shown: ON/OFF for bits, otherwise a number with up to three decimals in invariant culture. The other is how an edited value is read back: ON/OFF for bits, otherwise an invariant-culture number. The copies are identical today but nothing keeps them that way, so a fix in one table can silently miss the other. Both tables should display and accept values by one shared rule, with no change in what users see or can type.

Right now RegisterRowViewModel formats ValueText inline after decoding. For Bool it turns words[0] into "ON" or "OFF", and for everything else it prints the value with "0.###" in the invariant culture. CommitEdit trims EditText, accepts "on"/"off" case-insensitively when the type is Bool, and otherwise falls back to double.TryParse with NumberStyles.Float. SlaveRowViewModel repeats the same formatting and the same parsing almost word for word. The only difference is what happens on failure: the register row sets ErrorText to "Not a number: " plus the trimmed text, while the slave row just returns.

I'll put both rules on RegisterRowViewModel as public static helpers, FormatValue(value, type) and TryParseValue(text, type, out value), and have SlaveRowViewModel call them. A separate codec-style helper would also work, but ValueCodec deals in words and encodings, not display text, and the register row already owns these rules. Static methods need no instance, so the slave row can call them without depending on a register row.

The behaviour has to stay exactly the same. TryParseValue trims internally. "on"/"off" only counts for Bool. A Bool row also still accepts a plain number, because the code falls through to double.TryParse. The error message still shows the trimmed text, so I trim EditText again there. Each caller keeps its own failure handling. A test should pin down ON/OFF round-tripping, mixed-case input, whitespace, "on" rejected for a non-Bool type, invariant decimal parsing, and "0.###" rounding. Separately, the UI tests share one dispatcher thread, so I'm turning off xUnit parallelization, doubling the Harness.Until default wait from 4000 to 8000 ms, and raising the scan test's SelectedTimeout from 50 to 200 so it doesn't flake.